Three gameplay bugs need fixing. Finishing a dialog by picking its last answer never triggers the end-of-dialog save. An enemy's beam attack points away from the player and never hurts them. When a boss is killed, the chromatic aberration effect vanishes the moment the death starts, not when the death sequence ends. Each should behave as intended and be covered by tests.

In DialogGenerator, the branch that handles the final answer resets dialogNum, closes the answers and then calls StopDialog() right away. That probably cuts off whatever normally runs at the end of the dialog, including the save that logs "Started save from end of dialog", so I'm dropping that call. In Enemy, the beam's raycast direction is transform.position minus the player's position, which points away from the player. The laser end point has the same sign flip, plus a precedence slip that multiplies only the player's position by 5. Both should use the player's position minus transform.position, with the whole vector scaled by 5.

In DeadBoss, RemoveSettings<ChromaticAberration>() runs as soon as the kill path starts. I'm moving it to after "The boss has died." is logged, guarded by murder, so the effect lasts through the death animation. The tests should check that the dialog save is logged a few seconds after the last answer, and that a dying zombie's beam lowers Data.health. They should also confirm the aberration setting exists right after the kill and is gone after the wait.